When collect invoice info is imported, an invoice dated on the same calendar day as its collect summary should be accepted even if the summary's stored invoice date has a time of day on it. Nothing currently guarantees this. A time-sensitive comparison could wrongly reject such rows and leave the summary unprocessed. The wanted result is that the row is imported, the summary moves on to the next status, and the invoice number and date are recorded.

`AlterCollectInvoiceInfo` on `DHostInvoice_New` takes the uploaded table (COLLECT_BILL_NO, INVOICE_NO, INVOICE_DATE, GROUP_TAX) under ALTERDATA, together with USER_ID and REMARK. It matches each row to a `t_ve_bu_inv_collect_m` record by bill number. The risky case is a summary whose `collect_invoice_date` holds a time such as 10:30 while the imported invoice date is a plain day. If the import checks the invoice date against the summary date as full timestamps, a same-day invoice would compare as earlier and be refused. I still need to check how that date check is written. Either way, the behaviour should be fixed by a regression test, so that a later edit cannot turn the comparison back into a time-sensitive one.

The test inserts a summary with a timestamped date and status '35', runs the import inside a transaction, and asserts three things: the status is '40', the invoice number is stored, and `invoice_date` is midnight 2024-06-03 (the imported day, not the summary's time). Using a separate summary id and bill number keeps it apart from the other fixtures. The import probably writes to `t_ve_db_invoice_import` and `t_ve_db_invoice_import_bak`, so the finally block clears those by bill number along with the summary row. That way the test leaves no rows behind whether it passes or fails.